Several security test classes each carry their own identical private helper that builds a form-field dictionary from alternating name and value strings. The copies need to become one shared helper, so the tests stay consistent and later changes happen in one place.

Right now this test class, PolicyTests and at least one other class each define a private static F(params string[] kv). It walks the array two at a time and fills a Dictionary<string, string>, with a later key overwriting an earlier one. An odd-length array probably throws on kv[i + 1]. The copies are identical, so I'm moving one public static F onto the Site class, which already holds the HTTP helpers the tests post through. I'll add a short comment there describing the name, value pairing. Each test file then gets using static Security.Tests.Site, so existing calls to F(...) compile unchanged.

I'm not making it an extension method or a new utility class. Site is where the form posting already lives, and the static import keeps every call site the same. Behaviour should be identical, including the overwrite of duplicate keys. Before deleting the local copies, I still need to check that no other class keeps its own F, because it would shadow the imported one.

The existing tests still passing is the check. I might add one test that the shared helper pairs its arguments in order.